Some small things in the flow-pattern data analysis code make it harder to read than it needs to be. In the group-reading routine, the counter of rows read for a group is called `i1`, which says nothing about its job, even though it is the divisor for the averaged diameter, temperature and pressure. The mass-flow-rate lines also end in stray double semicolons. This is a tidy-up for readability only: names should say what a value means, and results must not change.

In the routine that reads one group of rows, `dataNo` is the running index into the data array and `i1` counts the rows taken in for the current group. After the loop, `diameter`, `averageT` and `averageP` are each divided by `i1` to turn sums into averages. `dataNo` cannot serve as that divisor, because it does not start at zero for every group. The next group's start slot is stored in `endOfLastGroupDataNo`. So `i1` really is a per-group row count, and I'm renaming it `rowCount`. Only its declaration, its increment and the three divisions use it, so the rename stays local to this method.

Further down, `gasMassFlowRate[i]` and `liquidMassFlowRate[i]` each end with `;;`. The extra semicolon is an empty statement and does nothing. I'm taking it out and keeping the kg/h to kg/s conversion comments as they are. A neighbouring file has the same kind of clutter: a `; ;` after `l_spacing`, and accumulators named `*_Arihtmetic` that are really sums with a throwaway `*_return` variable. It gets the same treatment so naming stays consistent in this namespace.

I'm deliberately not changing behaviour. A group with zero rows would still divide by zero. A zero `Uls` still gives an infinite velocity ratio, as the existing comment says. Dividing by `validDataNum` in the other file also stays as it is. No new test is needed, but existing checks of the averaged group values and the mass flow rates should give identical numbers before and after the change.